The transport form's save and delete handlers carry redundant local variables. In the save handler, the parameter array is copied into a second variable before it goes to the stored procedure. In the delete handler, a parameter variable is declared outside the confirmation check and then filled from a second array. This makes the code harder to read for no gain. The code should read plainly, and its behaviour, stored procedure calls and messages should stay exactly the same.

Today the save handler builds the @location, @session and @fees parameters in `parameters`, copies the reference into `parameterArray`, and passes that to `ExecuteStoredProcedureReturnValue("entry_Transport", ...)`. A return of 1 means "Record is Not Save". The delete handler declares `parameters` before the Yes/No confirmation. Inside the Yes branch it builds `parameters2` with the @id taken from the current row's "S. No." cell, assigns it to `parameters`, and then calls `delete_Transport`. Both copies are only reference assignments of the same array, so they add names without adding meaning. The outer declaration in the delete path also widens the variable's scope for no reason. I'll pass `parameters` straight through in the save path. In the delete path I'll declare and initialize `parameters` in one statement inside the Yes branch, which is the only place it is used.

This is a pure cleanup. It goes with similar tidying elsewhere: dropping unused `Exception` locals, renaming `num2`/`y`/`p` to `next_year`/`year`, and removing a redundant `ToString()`. Nothing else in this file has to change. The edge cases stay the same. `int.Parse` on the fees text still throws into the existing catch, and a header click (row -1) still skips the delete. A test should confirm that save still shows the not-saved message when the procedure returns 1, and that a confirmed delete still sends the same @id and refreshes the grid.